The signing helpers in the Crypto class use local variable names that hide what they hold. One is a generic name for the returned signatures, and the other is a leading-underscore name that reads like a field. This makes the signing path harder to read and review. I want clearer local names here, with no change at all to behaviour.

In `sign(byte[] message)`, the single message is wrapped into a one-element batch and passed to the batch overload. The result is held in `objArray`. That name says nothing about what the array holds, which is signatures whose first element is cast to string. In the batch overload, the request wrapper is stored in `_tcServerRequest`. In C# the underscore prefix usually marks a private field, so a reader may think state is kept across calls when it is really a fresh local made per call with a new `TSPSession`. I'll rename these to `signatures` and `tcServerRequest`. A broader cleanup, such as changing the `Object[]` return type or the lowercase method names, would change the public surface, so I'm keeping this to local renames.

Nothing else should change. The null check, the cast of element zero, the static `Init()` call, the `HEADER_GEN_PKCS7_SIGS` header with an empty value, the ASCII body, and the `parseResponse(Execute())` return all stay as they are. I also keep the existing comments. Because only locals are renamed, no callers are affected. Existing signing tests, if there are any, should still pass unchanged, and they are enough to confirm the single-message and batch results are the same.